The migration tests check the notification and token-expiry emails against hard-coded English sentences. Those sentences only match while the stored email templates read exactly that way, so editing a template in the web app's configuration breaks the tests even though mail still goes out correctly. The tests should compare sent mail against whatever text the web app actually holds, filled in for the mailbox and link.

Right now the create test asserts that the mail contains the literal "Your mailbox … is being migrated. Please log in at … to confirm it.", and the token test asserts "The sign-in of your mailbox … has expired. Please sign in again at …". Those strings copy the templates stored in the email configuration, with @mailbox and @url already substituted by hand. The second expiry assertion even checks only the first sentence, probably because writing out the full text was awkward. Any template change makes these tests fail for no real reason.

I'll give the test helper a static NoticeText(expiry, address, url). It reads the config through ConfigurationBusinessLayer.GetEmailConfig(2), takes ExpireEmailValue or Value, and replaces @mailbox and @url. I'd rather build the expectation from the same source the mailer uses than keep copying text into the tests. The risk is that a test built this way can't notice if the template itself goes wrong, but what these tests should pin down is that the right template gets filled in for the right recipient and link. Both expiry mails now get the full text with the login URL. I assume the target mailbox's mail uses the same login link. That needs a look, and the test will show it. It also matters that config id 2 is the one the scheduler actually reads.